When I create a new configuration in the export dialog and pick "from export setting" with one of the host's DWG export setups, the configuration records that setup's name but starts with an empty layer assignment. Every layer mapping the setup already defines, such as walls, door swings and door tags, has to be entered again by hand. A configuration built from an export setup should carry over that setup's layer table as its layer assignment. It should keep the current layer standard and the other default files as they are today.

Today createNewConfig has two paths. It either copies an existing configuration, or it builds an empty one. In the empty case it sets ExpSettingName to fromRevitExportSetting (or ""), sets iMultiFlag to 22, and writes every entry of emptyConfigFiles as a file containing only its header line. So LayerAssignments.csv ends up with just a header even when the user named an export setup. The setup name is stored but its layer table is never read. That is the gap.

I will add a step that runs only when fromRevitExportSetting is non-null, after the empty files are written, and overwrites LayerAssignments.csv. It looks up the ExportDWGSettings with that name in the active document and walks the layer table from GetDWGExportOptions().GetExportLayerTable(). Each entry's CategoryType maps to the assignment's type codes: 0 for model, 1 for annotation, 2 for analytical. It resolves the category, and the subcategory if one is named, through doc.Settings.Categories. I build the table columns from LayerAssignment.csvHeader so the types match what the reader expects. I read the API directly rather than copying some other config's file because the export setup is the real source.

Some entries need to be skipped: a category or subcategory the document doesn't have (the lookup may throw or return null), and a category type outside those three. If no setup with that name exists, the header-only file stays. The doc comment on createNewConfig needs to describe this behaviour.

The test should drive the dialog: pick "Standard" and activate the new config. It then checks the name, the setup name, that the layer standard is still "AIA", that readLayerAssignmentFile succeeds, and specific rows for walls, door swing and door tags. It also checks that the other default files, such as Door_Win_Settings.csv, are still written.